A job can be held in memory today (its configuration, camera, tool blocks and additional files), but nothing creates one from a template, runs it on an image, or keeps it between sessions. A camera's settings also carry nothing more than a name. I need a job to be created from a template, run on an image with its script, and its result kept and written to data storage. It should be saved to a single file and opened again with the same tool blocks, including empty slots, and the same files. Each camera should carry its image source and mode.

Right now `JobContainer` is only a holder. It has a `JobConfiguration`, a `Camera`, a list of `ToolBlocks`, a list of `AdditionalFiles`, and helpers to copy a file's content into a stream (`GetAdditionalFileStream`) and to register a file path. `CameraConfig` has a `Name` and prefixes log messages with it. No code path builds a job, runs one, or moves one to or from disk. So the screens and the script runner have nothing to call.

Creating a job goes through the existing constructor, because that is where the template check already happens. After that, a static `Create` calls `Initialize` on the configuration. Running a job builds a `JobResult` stamped with the camera name, job name and current time, and adds the image to it. It then calls the configuration's `RunJob` and the script's `Run`, which gets the container so a script can reach the job. The result is kept as `LastResult` and saved through the result's own `Save`, which writes the images and XML under data storage. I keep the order fixed: the script runs after the tools so it sees their output, and the result is stored only after the script has had its say.

For persistence I use one zip instead of a folder of loose files, so a job moves as a single file. The configuration goes in as `job.json` through Newtonsoft. I serialize against `CommonJobConfiguration` with `TypeNameHandling.Auto`, so a template's derived configuration records its type and comes back as that type. The script definition's base type and includes are not serialized, so I call `Initialize` again after opening, which probably lets the template restore them. Tool blocks use `CogSerializer` rather than JSON, since VisionPro objects only round-trip that way. Each goes into `ToolBlockN.vpp`, and a null slot becomes an empty entry so the slot positions survive. Additional files go in under `FileNameInZip`.

On opening, an entry of length zero becomes a null slot again. Tool blocks are appended in the order the entries are read, and that matches the order `Save` wrote them. Anything else is unpacked into a fresh folder under the temp path, named with a GUID so two opened jobs never overwrite each other's files. Its path is then registered with `AddOrUpdateFilePath`. A few cases need care. `Save` deletes the target first, because `ZipArchiveMode.Create` will not open an existing file. Opening keys on `entry.Name`, so an additional file that sits in a sub-folder inside the zip comes back flattened. An additional file whose name looks like `ToolBlock*.vpp` would be read as a tool block. The `StreamReader` over `job.json` is never disposed, though the zip's own disposal probably covers it.

`CameraConfig` gains a `Device`, a `FileCamera` created with it, and a `Mode` property that reads and writes the device's mode directly. That way there is one source of truth for the mode rather than two fields that can drift. Other parts have to agree with this. `JobResult.Save`, `ResultGraphics`, the script's `Run` and `Code`, and the settings screens that take a `JobContainer` all change together with it. `FileCamera` and `CameraMode` need to exist with the members used here.

A test should save a job that has a null tool block in the middle plus one additional file, then open it. It should check that the tool block count and order, the null slot, the file's content and the configuration's concrete type all come back. Another test should check that `Run` sets `LastResult` with the camera and job names and the image, and that the result's XML lands in data storage.